The custom battle room tests check the create tab, passwords, 2v2 rooms and leaving the ready screen. They never exercise a map's detail button in the create tab. A regression there goes unnoticed. That includes a detail window that fails to open, shows the wrong map or type, leaves its spawn or team-skill boxes expanded, or fails to close.

I want the room-creation test to cover this for both a 1v1 map and, after switching to the 2v2 mode, a 2v2 map. The test should confirm that the dungeon detail window opens with the right name and type, starts with those boxes closed, and closes again.

The room-creation test clicks the create tab of `WCGGGUIWndCustomBattleRoom` and waits until `WCGGGUIWndCustomBattleRoomCreate` shows. It then switches to the two-to-two tab and checks that the first item in `monoDungeonGrid` reads "2 vs 2". After that it types a password and creates the room. Each `WCGGGUIMonoCustomBattleDungeonItem` has a `btnDetail` that opens `WCGGGUIWndDungeonDetail`, but the test never presses it. The window's contents and its close path are untested from this screen.

I want the same check in two places: on the first map before switching modes, and on the first map after switching. So I'll add a small private static helper beside the existing room-info builder rather than repeat the steps inline. It takes the item, the expected name and the expected type. It clicks `btnDetail` and waits with `GameStart.runUntil` for the window's `isShow`. It then reads `txtName`, `txtType` and the active state of `monoCreepsPointDetail` and `monoTeamSkillDetail` off the window's `wnd`. One tuple assert on all four values reports every mismatch together. Finally it clicks `btnClose` and waits for `isShow` to go false.

The closing wait matters. The create flow continues afterwards, with the tab switch and the create button. A detail window still open could swallow those clicks or leave state behind for later tests. Checking that the spawn and team-skill boxes are inactive pins down that the window opens collapsed and doesn't carry over an expanded state from a previous open. Opening it twice in one test, for different maps, exercises exactly that reuse. I expect the first map of the default 1v1 list to be "Duel Field" typed "1 vs 1", and the first 2v2 map to be "Team Field" typed "2 vs 2". Those names probably come from the test config's dungeon table, which I should confirm before relying on them.

Nothing in production code needs to change for this. The class summary lists what the tests cover, so I'll add the maps' details to it. The rest of the test stays as it is: the "2 vs 2" toggle text check, the password, and the sent configure request. The 2v2 detail check goes right after the toggle assertion, on the same item.